The tips handler in UpdateMethod keeps the previously shown tip in a field called TipsNum, which reads like a count or index even though it holds the tip text itself. Local names such as _str and _index are also unclear. Please give these clearer names so the handler is easier to read and maintain. Tip selection and display should behave exactly as they do now.

OnUpdateTipsBtn builds a fixed array of tip strings and copies it into an ArrayList. If a tip was shown before, it removes that tip from the list by string equality, so the same tip never appears twice in a row. It then picks an index with the int overload of Random.Range, whose upper bound is exclusive. It stores the chosen string and writes it to TipsLabel. The field that does this remembering is named TipsNum even though it holds text, not a number. The locals _str and _index use a leading-underscore style that is normally kept for fields. This is a naming problem only. The logic is correct.

I'll rename the field to lastTip, since it is the last tip shown, and the locals to tips and index. I'll keep the ArrayList and the remove-then-pick approach rather than switching to a typed List or tracking an index, so behaviour stays the same. TipsNum is private, so nothing outside this class can refer to it. The existing comments still fit. A test only needs to confirm that repeated calls never show the same tip twice in a row.